Several helpers in this shared utility file misbehave at the edges. The weeks-in-year count comes out one short for cultures that don't use the first-four-day-week rule. Running a process with a timeout throws instead of returning false when the process outlives the timeout. Creating a task with an already-cancelled token fails. Awaiting a task with cancellation drops the task's own exception or cancellation. Each should report the real outcome to callers.

The week count always asks the calendar for the week of December 28. That date is right under CalendarWeekRule.FirstFourDayWeek, as the existing comment explains. Under FirstDay and FirstFullWeek, though, the days after it can start another week, so the count undercounts. For those rules I pass December 31 instead and keep December 28 for the four-day rule, where the last days can belong to the next year's first week. A test should cover a culture under each rule, with years where the 29th to 31st open a new week. In the process launcher, WaitForExit(timeout) returns false when the process is still running, and reading ExitCode then throws. Keeping that result and requiring it before checking for 0 makes a timeout return false like any other failure.

In the task factory, constructing a Task with a token that is already cancelled gives a task that is Canceled at once. Racing a wrapper against it and starting it later is pointless, and starting it would probably throw. So I return that task directly. The cancellable await helper only throws OperationCanceledException when the token wins the race. When the task finishes first, its fault or cancellation is never observed. Awaiting the task after the block rethrows its result on every path where the task finishes before the token. Tests should check a faulted task, a cancelled task, a pre-cancelled token and a timeout that runs out.